The messenger's event table is private, so the test for the messenger helper has to reach it through reflection by field name, which is brittle. The table should be open to code outside the messenger, as the messenger's table is meant to be. The test should also properly check that the helper survives a scene load while ordinary scene objects go, and that destroying the helper empties the table.

Today Messenger holds mEventTable as a private static dictionary. The test pulls it out with GetField and BindingFlags, so a rename would only fail at run time. Making the field public removes that lookup. I am marking it readonly so the dictionary cannot be swapped out, while callers can still read and change its entries. The class summary should say the table is open to all. Any other code that reaches the table by reflection probably needs a look as well.

The current test is also weak. It only checks that "Helper" can still be found and that the table holds one entry after the load, so it never shows that the load actually cleared the scene. It tests cleanup with SetActive(false), not by destroying the helper. I want to add a plain scene object and assert it is gone after the load, that the helper is still active in the hierarchy, and that the keys are exactly "Refresh". Then I destroy the helper, step the engine so the destroy takes effect, and assert that the helper is gone and the table is empty.